Live row updates in the hierarchy grid do not work properly. Incoming updates never seem to be applied. When one does arrive, a changed Data value is not recognised as a change, so nothing that depends on it reacts. The toolbar buttons can be refreshed from a background thread. When a filter leaves no results, the page number can drop to zero. Updates should be applied and detected correctly, UI refreshes should happen on the UI thread, and the page number should never go below one.

The update path creates `updateRowsThread` when it is null but never starts it. So `rawDataQueue` fills up and `UpdateRowsThread` never drains it. Starting the thread right after creating it is the obvious fix, and it fits the existing null check, so the thread is started once. Inside the loop, `oldData.Data` is set to `updatedRow.Data` just before the case-insensitive `string.Compare` that decides whether the value changed. That comparison can therefore never see a difference. I'll drop the early assignment and leave the value to be set inside the branch. That branch probably already assigns it, but I still need to check that.

Once the thread really runs, the `oldData == this.CurrentRawData` check followed by `UpdateButtonsView()` executes off the UI thread, and touching WinForms controls there is wrong. I'll wrap both the check and the call in `BeginInvoke` with a `MethodInvoker`, so the loop isn't blocked waiting on the UI. The comparison is then read at invoke time, which is the moment that matters for the buttons.

For paging, when `TotalPages` is 0 the `CurrentPageNumber` setter's `value >= TotalPages` branch stores 0. I'll clamp it with `Math.Max(TotalPages, 1)`, and use the same bound in the reclamp check after a data change. Tests should cover an empty result keeping the page at 1, a queued update actually reaching the row, a Data change being detected, and the button refresh running on the UI thread.